A subject or body passed on the command line that contains a slash, such as "/s:Report 12/14/2026", gets cut at each slash, so the mail goes out with a truncated subject. Values that contain dates or paths should reach the message whole.

The argument parser builds _switches by splitting the whole command line on every '/' character. A switch like /s:Report 12/14/2026 therefore breaks into "s:Report 12", "14" and "2026". The subject keeps only its first piece, and the other pieces are probably treated as bogus switches. The cause is that '/' serves both as the switch marker and as an ordinary character inside values. Quoting does not help, because the split ignores quotes.

I will split only where a slash starts a new argument: after a space, or after a space followed by an opening quote. Slashes inside a value then stay put. Splitting on all slashes and gluing the chunks back together would need guesswork, so I avoid it. Edge cases still need a look. The first argument has no leading space. A value that itself contains " /" would still split, and how quotes get stripped after the split should be checked too. SendsFromSwitches should use a subject with slashes and assert that it arrives intact, while the other switches still parse.